Capability records of a service instance (key with optional value) cannot be spread over several project files. When the records of one service instance are written across different files, the tool treats each record as an ordinary child of its owner. On reading, the contents of one file overwrite or clear those of another, and the tool cannot tell which file a given record belongs to. I want each record to be assignable to one or more project files and identified across files by its KEY. Reading, saving, moving and copying should then keep each record in the right file.

Today TagWithOptionalValue is a plain ARObject that carries a Key and a Value. ReadFromXml reads KEY and VALUE after the base classes, and the write path emits them. Nothing on the class records which project file a record comes from. When a service instance is split and its capability records are spread across files, the reader has no notion that several XML nodes describe records of the same split owner. The clearNonSplits flag is passed through unchanged, so a later file can wipe what an earlier one contributed. The owner side can probably already split, but this child cannot.

The fix is to make the record a split carrier in its own right, using the ISplitCarrier contract and its helpers in Splittables, not special-case handling in the owner. The owner would have to know the record layout, and every operation on project files would need a second code path. I need an AutosarProjectFileRefs list descriptor, which is serialized via DataMember, with a matching static slot in TagWithOptionalValueStatic. I also need a read-only UniqueAutosarProjectFileAssignment backed by HasUniqueAutosarProjectFile. The move, add-split and can-move operations delegate to Splittables, and the BareInternal accessors operate on the list directly.

The split key is the KEY. Two records with the same key in different files are the same logical record, and records with different keys are different. ParseSplitKey reads the KEY child of the XML node in the node's own namespace and returns an empty string when it is missing. SplitKey returns Key.Value, or an empty string when that is null, so the parse side and the model side agree. FillSplitKeyList adds the Key descriptor, so key changes are treated as split-key changes. In ReadFromXml, protocol.HandleMainSplitCarrier decides clearNonSplits before the base read, so a second file's fragment merges into the existing record instead of resetting it.

Splittability follows the owner: IsSplitable is true only when Owner is non-null and itself splittable. A detached record, or one under a non-split owner, therefore behaves as before. GetAutosarProjectFileRefs returns the record's own refs when it has any, or when it is not splittable. Otherwise it falls back to the base implementation, which probably inherits the owner's files. That covers records read before any explicit assignment. InitSplittableAutosarProjectFile only calls Splittables.InitSplitAutosarProjectFile when the record is splittable.

Deep copies must not carry the source's file assignments into the new owner, so InitializeAfterDeepCopy clears AutosarProjectFileRefs after the base logic. The copy then gets its files assigned in the new context. Edge cases: a record with an empty or missing KEY gets an empty split key, so several such records under one owner would collide. I should still check whether Splittables handles that sensibly. OwnerSplitCarrier returns null when the owner does not implement ISplitCarrier. I also need to check that the CollectableElement static I reuse for the unique-assignment descriptor is fine to share.

Tests should cover several cases. Loading two files that each contain a different capability record of the same split service instance should yield both records, each referencing only its own file. The same KEY in two files should yield one record referencing both files, with the unique assignment false. Moving a record to one file only should leave it in that file. A deep copy should start with no file refs. A record under a non-splittable owner should report the owner's behaviour unchanged.